The database code in this class, and in several related function and non-visual objects, wraps every PowerBuilder value it passes to PBSQL in a double cast, `(IPBValue)(object)`. This applies to host variables, bind parameters and output slots alike. The casts make the select, update and insert calls hard to read and review. They also hide mistakes: a value that cannot act as an IPBValue still compiles and only fails at run time. I want these call sites written plainly, with each value passed as itself. The SQL, the parameter order and the read-back behaviour must stay exactly the same.

Every place in this class that builds an IPBValue array for PBSQL casts each element through object first. That covers the five contact slots in sr_values, the name_id bind for the sr_new_name select, the six update values and parameters, the req_id, name_id and sl_nme_typ insert, the found_name_id output slot with its name_id and address_id binds, and the name_id and address_id binds of the name-address link insert. The same pattern sits in the sibling objects. The arrays are then handed to DBStatement and to PBSQL.Select, Update and Insert.

The casts are redundant wherever the variable's declared type, such as PBString or PBLong, already implements IPBValue. In that case the compiler supplies the conversion implicitly. Going through object does not change what ends up in the array. If these types are value types, both forms box once. If they are reference types, both forms store the same reference. The cast through object does one harmful thing: it turns the compile-time check into a run-time cast. A variable whose type does not implement IPBValue would compile anyway and only throw when the statement ran. Writing the plain value makes the compiler confirm that each host variable really is an IPBValue.

I am only dropping the casts that go into IPBValue arrays. I considered also touching the reverse conversions, such as `address_id = (PBLong)(object)((PBArray)insert_array_name_id)[ctr]` and the `(PBString)(object)l_into[0]` style read-backs in the sibling files. Those go from IPBValue down to a concrete type, so a real cast is needed and I am leaving them as they are. I am also not restructuring how bind values are listed. The parameter array passed to DBStatement and the one passed to PBSQL still repeat the same values in the same order. That duplication matches how these calls are built across the project, and collapsing it is a separate change.

There is one edge case to watch. If any of these PB types is a struct, the array holds a boxed copy and not the local variable. An output select fills the array, not the local, which the comments in the sibling files already note. Removing the cast does not change this, because the old form boxed just the same. Any read-back from sr_values or found_values after the select works exactly as before. I still need to check whether sr_values is read back further down in this method. found_name_id is documented as only an output slot, since the decision depends on SQLCode.

The same mechanical edit has to be made in every file that uses this pattern, because consistency is the point. That includes the workorder function with its twelve-slot select, the code-description lookups, the name search, the request processor and the action-id function. The build will flag any variable whose type does not actually implement IPBValue. If it does flag one, that case gets a deliberate look rather than a cast put back.

A test should confirm that the project compiles with no new cast errors. It should also confirm that the contact-detail comparison reads the same five columns from sr_new_name into the same slots. The update should bind sl_phone through sl_comp followed by name_id, in that order. The request-name insert and the name-address link insert should bind their values in the same positions as before, and the link check should still branch on SQLCode.